Several scripts check the game or package type against names that nothing in the project defines: SELECT_GAMECODE, GAMECODE.GAME_CAPSA, Page_Main.GAMECODE, GAME_CODE, GAME_PACAGE_TYPE, and others. These checks need one home for those values, so the code builds and the Capsa, agency and guest branches pick the right path.

In gPTBuffer today, GAME_TYPE lists CAPSASUSUN, BADUKI and GOSTOP. GAME_PACKAGE_TYPE is a bare int that defaults to 0, and no named values go with it. Callers compare GAMECODE with enum members that do not exist. Examples are SELECT_GAMECODE.GAME_REGULAR, GAMECODE.GAME_CAPSA, GAMECODE.CARD_GAME_CODE, Page_Main.GAMECODE.CAPSA and GAME_CODE.TYPE_SPECPOKER. Others compare GAME_PACKAGE_TYPE with GAME_PACAGE_TYPE.GUEST or GAME_PACKAGE_TYPE.AGENCY. I could define each of those enums where it is used, but that would spread the same meaning over many types. So I am keeping both sets of values beside the fields they describe in gPTBuffer.

For the package values I am adding a nested static class with int constants. GAME_PACKAGE_TYPE is an int, so callers can compare with no cast. The values are 0 for live, 2 for agency and 3 for guest. Value 1, the test package that picks its server on the ServerSet screen, only gets a doc comment. For the game, I am adding CRAZY as an alias of CAPSASUSUN. That keeps the ordinals of BADUKI and GOSTOP unchanged, which matters because callers cast to int. Every caller then has to switch to gPTBuffer.GAME_TYPE.CAPSASUSUN or gPTBuffer.GAME_PACKAGE.*. GameFunction should also lose its unused Eternity.FlatBuffers using. Tests should pin that the guest check branches when the package is 3, that agency moves to LOGIN when it is 2, and that CRAZY equals CAPSASUSUN.